Closing the drape dialog while a drape is still running is unreliable. The close goes through at once while the background work keeps going, and that work still tries to touch the form and the layers. Cancelling also does not stop cleanly: the item being handled at the moment of cancel is still draped. A run cancelled before it starts may never restore the dialog's controls. Draping to the view plane also leaves the controls enabled during the run. When the user closes mid-run, the work should stop cleanly and the window should close once it has finished.

Each drape path (to a layer, in place, and to the view plane) records undo rows, creates a fresh `tokenSource`, and starts the worker with `taskFactory.StartNew(..., tokenSource.Token)`. Each worker runs a `Parallel.For`. It checks `token.IsCancellationRequested || pls.ShouldExitCurrentIteration` and calls `pls.Stop()`. Its `finally` block then marshals `Enable(true)` back with `BeginInvoke`. `frmDrape_FormClosing` cancels the token and calls `Enable(true)`, but it lets the close go ahead.

Several problems follow from this. `pls.Stop()` only stops new iterations from being scheduled. The current iteration carries on, so after a cancel that item is still transformed or draped and written into its layer. Each check needs a `return` straight after `Stop()`. Passing the token to `StartNew` means a token cancelled before the task is scheduled stops the delegate from ever running, and then the `finally` that restores the controls never runs. The worker already watches the token itself, so I drop the token argument from `StartNew` and the worker body always runs. The view-plane path never calls `Enable(false)` before it starts, unlike what the other paths do. I add that call so the dialog cannot be used during that run either.

The close is the main issue. The form currently closes while the worker is still live, and the worker then calls `BeginInvoke` on a form that is going away. Making the closing handler wait on the task from the UI thread would block the UI thread until the worker ends, because the worker's `finally` only posts its work back with `BeginInvoke`. Instead I defer the close. When a run is active, the handler still cancels the token. It sets `e.Cancel` and a new `closePending` flag only when `e.CloseReason` is `CloseReason.UserClosing`. Other reasons, such as the application shutting down, still close right away. Each worker's `finally` then calls `Close()` after `Enable(true)` if `closePending` is set. The sibling drape dialog needs the same treatment for its `cts1`/`currentTask` pair, so the two forms behave alike.

There are edge cases I still need to check. The handler's test is `task != null && tokenSource != null`. If this form never clears `task` after a run finishes, a user close after any completed drape would be deferred with no worker left to finish it. I need to look at whether `task` is reset. For the same reason, when the worker's `finally` calls `Close()`, that call goes back through `frmDrape_FormClosing`, and I need to confirm it gets through rather than being deferred again. The handler also still calls `Enable(true)` while the worker is winding down.

A test should check four things. A user close during a long drape keeps the window open until the worker ends, and then closes it. Items reached after cancellation are not changed. A non-user close reason is not held back. Cancelling straight after starting still leaves the controls enabled.